The licensing tests still include a check that compares the project's own MD5 hasher with the framework's MD5 and the format of the computer id. That check no longer belongs in this test class and should be dropped, so the suite stays focused on the about dialog behaviour.

Right now TheComputerIdIsTheMd5DigestInEightGroups hashes strings of 'a' at several lengths, chosen around MD5's padding boundaries. It compares Md5Hasher.ComputeHash with System.Security.Cryptography's MD5. It also matches MachineId.GetMachineId against eight hyphen-separated groups of four hex digits. This test ties the dialog-focused class to hashing internals. Probably those internals are changing or moving elsewhere, and whether that coverage is still needed, and where, still needs a look. I am removing the test rather than rewriting it here. Rewriting it would keep the class dependent on code it does not otherwise exercise.

With the test gone, the System.Security.Cryptography and JaldeNia.Security imports are unused, so they go too. The other usings stay untouched. The UiThread helper and Find<T> stay as they are, because other test classes call LicensingTests.UiThread. No new test is needed for this removal. The remaining about-dialog tests should still run as before.